The report-link editor doesn't build as things stand. `ICommand` and `Resources` are ambiguous in this namespace, and `ApplySearchCriteriaMode.MergeWithImplicitSearch` seems to be gone from the enum. Turning on "apply search criterion" should pick the element's own search criteria. The page-link editor should behave the same way.

Right now the `ApplySearchCriterion` setter maps true to `ApplySearchCriteriaMode.MergeWithImplicitSearch` and false to `None`. The getter only checks for a mode other than `None`, so the getter itself builds fine. The setter needs a member that probably no longer exists, and `Element` looks like the right replacement for "use the element's criteria". The page-link editor has the same setter, so it gets the same mapping. The two editors should agree.

The bare `ICommand` probably clashes with another `ICommand` type reachable through one of the PiWeb usings. Instead of dropping a using the file still needs, I'll add a file-level alias to `System.Windows.Input.ICommand`. The other viewmodels use the same alias. `Resources` can resolve to more than one type. I'll alias it inside the namespace to `Zenlelio.WELVIREL.NGPS.Properties.Resources`, which has the text keys these editors look up, such as `InvalidPageNumber`.

A test should show that setting `ApplySearchCriterion` to true gives `Element` and to false gives `None`. It should also show the getter comes back true for any mode that isn't `None`.